The file-list methods in the setup code, PivotReportFileList and ReportFileList, build a list in a throwaway local variable and then return it on the next line. I want them to return the list directly. They should produce the same result and read more cleanly, and they should match the similar trans-procedures file-list method.

PivotReportFileList and ReportFileList each build a one-element List<string> in a local named UserReportFilePath and return it straight away. The element comes from _helper.GetEnumDescription, using Enums.ReportFilePath.CYRAREL_ProductionPivotReports and CYRAREL_ProductionReports respectively. The local does nothing. Its name is also misleading, because the method returns a list of paths, not a user report path. The same pattern appears in the method that returns the trans-procedures path with _fileArray, so I'm cleaning that up in the same pass to keep the setup code consistent.

I'll return the collection initializer directly. Each call still creates a fresh list, so callers that mutate the result behave as before. The enum lookup is unchanged, and the method signatures stay List<string>, so callers need no changes. There is no logic change, so a test only needs to confirm that each method returns exactly one entry equal to the matching enum description.